The evil truck scanner misbehaves in two ways. It never recognises the player when the PlayerTrucker component sits on a root object with no parent. Its art also tilts up or down instead of turning only around its vertical axis whenever the truck is not at height zero. Both should just work.

GetPlayer walks up the hierarchy while pt is null and check.parent is not null. That means a transform with no parent is never passed to GetComponent, so a PlayerTrucker on a root object is silently missed. I'll loop while check itself is not null, so the root gets checked too. The loop body probably steps check to check.parent, and in that case the walk ends once it steps past the root. A null argument simply returns null without entering the loop.

The look-at code sets lookAtOffset.y to artRoot.position.y, but the offset is added to transform.position. So the target's height becomes transform.y plus artRoot.y, which is only level when the truck sits at y zero. Subtracting transform.position.y makes the target's world height equal the art root's height, so LookAt stays a pure yaw. I'm correcting the offset rather than building a separate world-space target, because that keeps the existing Lerp logic untouched.

A test should pin down two things. A PlayerTrucker on a parentless object must be detected. The art root's up vector must stay vertical when the scanner is placed at a non-zero height.